Several purchase handlers across the UI wrap their payment call in a throwaway local callback (a lambda, delegate or local function) that is invoked immediately and never used again. In this panel, the diamond-for-stamina purchase does this, and the shop-opening path has a stray pair of parentheses around a component lookup. The indirection adds nesting and makes the buy flows harder to read and review. These handlers should be flattened so the purchase call runs directly, with no change in behaviour.

In PanelTanChu's stamina branch, when the player has fewer than 100 ZuanShi, the code builds an Action whose body calls InitBuy(3, 100 minus the current diamond count, callback) and then invokes it immediately. The callback checks again that the count is at least 100. If so, it spends 100 diamonds via UseItem with TiLi as the reason, adds 20 energy through EnargyManager, saves, and schedules OnClickBack after 0.2 seconds. The Action captures nothing that differs from calling InitBuy inline, and it is invoked exactly once, straight away. It is pure indirection.

I'll call InitBuy directly and keep the shortfall argument and the callback body unchanged, including the re-check of the balance at callback time, since the purchase may not top the player up. Further down, the PanelShop lookup is wrapped in parentheses that do nothing, so I'll drop them. The GetUIObject and GetComponent chain, the OnClickMenu index choice and the SetTime call all stay as they are. The same unwrap applies in PanelPetUpdate, PanelAotemanUpdate and ShopItem. There, a System.Action, delegate or local function exists only to call Payment.Instance.StartBuyItem. The success-code checks and the ordering comments stay intact, only de-indented.

No edge case changes, because an immediately invoked delegate and direct inline code run the same statements in the same order on the same thread. A useful check is that a stamina purchase with too few diamonds still triggers InitBuy with the correct shortfall. After a successful top-up, it should still deduct 100 diamonds and grant 20 energy exactly once.